Saving BootWorks properties through the Update overload that takes the individual values, including the domain, does not store the domain that was passed in. Callers who change only the domain get the old value back on the next load, so the setting appears to save but does not stick. The domain argument should be kept and written like the other values. At the same time, loading drive mappings and LM hosts should keep reading the same columns, with the database helper calls written so they keep resolving as other classes start using the Database namespace.

The parameterised Update copies bwPropertiesID, userName and bwPassword into their fields and then calls the parameterless Update(). The next assignment is this.modified = modified, where the domain should be. Probably no argument named modified exists, so that line only assigns the field to itself. Either way the domain field keeps its old value and the caller's domain never reaches the write. The fix is to assign this.domain = domain. Whether modified needs setting here at all, or is handled inside Update(), still needs a look before I drop that line.

The load code for drive mappings and LM hosts calls Database.ExpressDatabase.ConvertString and ConvertInt with the partial Database prefix. Other classes built on RemotedObject, such as DiskFilterItem, use this.Database as an instance member. Inside such a class, the name Database may bind to that member instead of the namespace. I would rather import Brareza.DSSDK.Database and call ExpressDatabase directly, as the new Computer and condition classes do, than qualify with the full Brareza.DSSDK.Database path everywhere. The columns and conversions stay the same: drive, path, os_type, ip, hostname and full_host. FullHost stays read-only on write.

A test should call the parameterised Update with a domain that differs from the stored one, reload, and check that the domain matches. The user name and password must come back unchanged. A second test should load a record with drive mappings and LM hosts and confirm that Drive, Path, OSType, BwIP, HostName and FullHost are filled as before.